The `__Global` constants are declared more than once across its partial files, so the class does not build. Each of `PG_ACLITEM`, `CSPROJ_Equidistant_Cylindrical_Spherical` and `CSPROJ_Krovak_North_Oriented` should be defined only once. Their values (1033, 1029, 1041) must stay the same, because the coordinate-system catalogue registers datum IDs under them.

This part of `__Global` declares `PG_ACLITEM` = 1033 next to the other PostgreSql type codes. It also declares `CSPROJ_Equidistant_Cylindrical_Spherical` = 1029 and `CSPROJ_Krovak_North_Oriented` = 1041 next to `CSPROJ_Equidistant_Cylindrical` = 1028. The same names are declared again in several sibling files of the partial class. One of those siblings is not even marked partial. A member defined twice in a partial class is a compile error, so the duplicates have to go. I could rename the copies per file or turn them into literals. But the sibling comments say these values double as datum IDs in defineCS1 and as targets for the EPSG:3417, 54043 and 5244 aliases. So the single remaining constant has to keep exactly these values.

I drop the three duplicates here and keep `PG_DATE`, `PG_TIME`, `PG_TIMESTAMP` and the 1028 projection. I still need to check that exactly one declaration of each name survives somewhere and that every caller, defineCS1 included, still resolves. A clean build plus a check that datum IDs 1033, 1029 and 1041 and their aliases still register would pin this down.